When a field lacks a season-code record, the acres check crashes instead of completing. This affects CAFO fields missing code 13, 16 or 19, and other fields missing code 21 or 18. A missing record should count as zero acres for that code, so the check can still decide whether the field has no acres.

The code looks up records with items.Find by SeasonCode. For CAFO fields it uses codes 13, 16 and 19. For other fields it uses 21 and 18. It then reads .Acres off each result directly. Find returns null when nothing matches, so any missing code throws a null reference. The comment on the CAFO branch admits this: it assumes all three records always exist. The non-CAFO branch makes the same assumption silently. I want a missing record treated the same as one with Acres of zero or less.

I'll make each term a null test ORed with the existing Acres <= 0 test. I won't default to a placeholder record, because inline null checks keep the noAcres logic as it is, and I only need to touch this one file. I'll also replace the outdated comment.

Tests should cover these cases:
- a CAFO field with one code missing and the others at zero, which should give noAcres true
- a field with every record missing, also true
- a missing code alongside a positive one, which should still give false
- the same cases for the 21/18 branch